The pen-number fallback for a metafile command still casts the job element through BaseMarkableJobElement after it has already been cast to BaseMarkableVectorGraphic. The extra cast is noise and makes the lookup hard to read. It should be dropped, along with similar redundant casts elsewhere, without changing which pen is resolved.

When the code works out the old pen for a command, it first takes the path's PenNumber, then the parent's, and finally the job element's own PenNumber. For that last step it casts JobElementHolderViewModel.JobElementHolder.JobElement to BaseMarkableVectorGraphic and then casts the result again to BaseMarkableJobElement, only to read PenNumber. The second cast is probably an upcast, since BaseMarkableVectorGraphic most likely derives from BaseMarkableJobElement, so it adds nothing. The cast to BaseMarkableVectorGraphic still throws InvalidCastException when the element is of another type, which matches the current behaviour. I keep that cast and remove only the outer one, and I check that PenNumber is reachable through BaseMarkableVectorGraphic.

The same pattern shows up in other places. The pen fallback in JobDefinitionViewModel has it, and so do layer PenNumber assignments. There are also casts to BaseSelectedJobItem on Item, and to FrameworkElement and BaseVectorGraphicElement, that are already implied by the static types. I clean these up together. The result must stay the same, so a test should pin down the resolved pen order: path, then layer, then element, with any SetPen at or before the command overriding it.